The data-portal code in our business-object classes, starting with HOP, is hard to read and inconsistent. In HOP, the result of every REST call is held in a variable called `productAPists`, a name that has nothing to do with HOP and misleads anyone reading it. Fetched objects are called `cm`, and a needless `(object)` cast sits in the create-duplicate check. Sibling classes name these things differently again. I want these methods to read cleanly and follow one naming style across the business objects, with behaviour left exactly as it is.

In HOP, the create, fetch, post and delete helpers each call `API.RESTDataPortal` and keep the result in a local named `productAPists`. Create, fetch and post get an `APIBOReader`. Delete gets an `APIDataReader`. Fetch and post then build the business object through `Fetch(...Data)` into a local named `cm`. They mark it old, and post also raises `AlertService.Alert` with the reader's `Message`. The duplicate check in the create-from-code path formats the "CreateAlreadyExists" message using `((object)this).GetType().PhoebusCommandDesc()`. None of these names say what the values are, and the cast adds noise.

The logic needs no fixing. Only the readability does. I'll rename the reader local to `reader` in all four helpers and the business-object local to `obj`. I'll also call `this.GetType()` directly. `GetType` comes from `object`, so the cast probably changes nothing, unless HOP or a base class declares its own `GetType` with `new`. I still need to check that. I'm matching what the sibling classes are moving to: WOT and TIMETBL's create path use `reader`, and CTR, RENTCTR and PRO use `obj`. I could have picked the other names in use elsewhere, such as `rd`, `wrapper` or `oReader`, or left each class alone. But HOP's current name is actively misleading, so it should at least take the shared convention.

The other classes are being tidied the same way. They also drop the `(Dictionary<string, object>)` casts on `.Data`, and WOT drops the `(APIDataReader)` cast before reading `Message`. In HOP, `Fetch(reader.Data)` already has no cast. That suggests `Data` is already typed to what `Fetch` accepts, but I'll confirm the `Fetch` signature before relying on it. Delete uses `APIDataReader` while the others use `APIBOReader`. Both expose `Message`, so the rename doesn't touch that difference.

Every branch must behave the same after the change:
- Create still starts from `DataPortal.Create<HOP>()`, replaces it only when the reader and its `Data` are non-null, and always marks it new.
- Fetch still returns null when there is no data.
- Post still returns `pBO as HOP` when there is no data.
- Delete still returns `string.Empty` on a null reader and otherwise returns the filter's parameter string.

The renames are local, so no callers change.

Tests should pin down these branches with a stubbed REST portal:
- Create returns a new object both with and without data.
- Fetch returns an old object, or null when there is no data.
- Post alerts with the server message and returns the fetched object, or falls back to the passed-in one.
- Delete's return values are the same as before.
- The duplicate-code check still throws a business-rule stop whose message includes HOP's command description.